The field holding the Java ad class name in Adunion4Unity is misspelled ("Adndroid") and labelled a package name, when it actually holds a fully qualified class name. I want it named correctly and consistently with the pay class field. That way readers aren't misled.

The class keeps three private readonly strings: the ad class "com.sdkcalterel.UnityCalteRelOnline", the Unity player class, and AndroidPayClassName for the pay class. The ad field is called AdndroidAdPackageName. The "Adndroid" typo is one problem. The "PackageName" suffix is the other, and it is wrong because the value is passed straight to new AndroidJavaClass when mAndroidAdClass is null, and that call needs a fully qualified class name. The pay field next to it already follows the AndroidXxxClassName pattern, so renaming to AndroidAdClassName makes the two match.

This is a pure rename. The string value and the lazy initialization of mAndroidAdClass behave the same. The field is private, so the only other reference to update is inside this class, in that AndroidJavaClass constructor call. There's no runtime behaviour to test. Compiling is enough to show no reference is left stale, and the ad class should still resolve on a device as it did before.